In CustomerRepository, ReadDebt builds a CustomerDebt from a SqliteDataReader row, assigns it to a local variable, and then returns that variable on a separate line. The extra step adds noise to a simple mapping method. It should return the new object directly, with the mapping left exactly as it is.

Right now ReadDebt builds a CustomerDebt with an object initializer, storing it in a local named debt, and the following statement returns debt. Nothing touches the object in between. The local is never changed or reused, so it adds nothing. I'll return the initializer expression directly. Every column mapping stays as written: the Convert calls with CultureInfo.InvariantCulture, the IsDBNull guards that fall back to 0L, string.Empty or null, and ParseDate for LastPaymentAt.

I considered going further and turning the method into an expression body. Given how long the initializer is, a plain return statement reads better and keeps the edit minimal. Behaviour doesn't change, so no other code needs touching. Existing tests that read debts, if there are any, should still pass. The check worth having is that a row with nulls in the optional columns still maps to the same defaults as before.